The column domain used for fixed-width key codes is being folded into the SQL-style domains (Char, VarChar) across the business objects. This class still declares Pk_Co_Mapa and Pk_Producto with the old Code domain, so it will not line up with the reworked attribute model and probably will not build once the old value goes away. Both keys should be declared with the fixed-width character domain, keeping the same size, key flag and CRUD values. That way this class agrees with its siblings and the persistence layer keeps mapping these keys as it does today.

Today both key properties in this class have three DatabaseColumn attributes each. Each one uses ColumnDomain.Code, Size=6 and IsPk = true. For Pk_Co_Mapa they cover CampoClave1 with CRUD=32, CO_MAPA with CRUD=2 and CO_MAPAOri with CRUD=4. For Pk_Producto they cover PRODUCTOOri with CRUD=4, PRODUCTO with CRUD=32 and PRODUCTO with CRUD=2. The CRUD values here are already plain integers. So the CRUD-to-int rework happening elsewhere, with casts like (int)CRUD.Insert and named constants such as ProximoCodigo and Navegar, does not touch these attributes. Only the domain argument is out of step.

The need comes from the ColumnDomain rework. In sibling business objects the same key-code columns move from Code to Char, and descriptive columns move from Description or DString to VarChar. A six-character key code is a fixed-width character value, so Char is the natural replacement. Code probably no longer exists, or soon won't. Either way, this class has to follow so the persistence layer sees a consistent domain for these keys.

I could switch to VarChar instead, since one sibling uses VarChar for six-character keys like Co_Grupo and Producto. But the classes that used Code all map it to Char, including another Pk_Producto and Co_Idioma. Keeping that one-to-one mapping means fixed-width padding and comparison behaviour stays the same for these keys. I could also add a `using static` for DatabaseTableATR and shorten the attribute names, as some siblings do. I'll leave the fully qualified form alone, since the only thing that has to change is the domain.

Edge cases are mostly about keeping everything else identical. Size=6, IsPk and each CRUD number must stay exactly as they are. The doc comment warns that Pk_Producto's attributes are ordered differently from Pk_Co_Mapa's, so readers must pick by CRUD, not by position. I'll keep that order unchanged so nothing that relies on it shifts. No attribute is added or dropped. The duplicated PRODUCTO name with CRUD 32 and 2 stays as it is.

Beyond this file, anything still referring to ColumnDomain.Code needs a look. That includes any switch in the persistence layer that maps domains to parameter types, which needs to handle Char the way it handled Code. A test should load this business object's attributes and assert the following: each of the six attributes reports the Char domain; size and key flags are unchanged; and selecting by CRUD value 32, 2 and 4 still gives CampoClave1, CO_MAPA and CO_MAPAOri for the map key, and PRODUCTO, PRODUCTO and PRODUCTOOri for the product key.